The editor code is hard to read in a few spots, and this is slowing down changes to the editor menu. In the pause menu drawing code, the variable holding the menu's starting screen height is called "padding", which wrongly suggests spacing. The stick-repeat timer also wraps a value in a cast it does not need. I'd like these spots to read clearly, to match similar cleanups elsewhere in the project. Menu layout, highlighting, the grey Load entry and stick repeat timing must all behave exactly as they do now.

Two small things in this file bother me. The stick-repeat block counts stickTimer down by the absolute tilt of leftStick.Y times the frame time. The comment above it says this drains the 0.5 timer in 0.5 seconds at full tilt and in one second at half tilt. The absolute value is wrapped in a float cast. leftStick is probably a Vector2, so its Y is already a float, and Math.Abs on a float returns a float. The cast does nothing, and it makes the reader wonder whether a double is involved somewhere. The cast on gameTime.ElapsedGameTime.TotalSeconds is different: that one converts a double and has to stay.

The second thing is in the editor's pause menu drawing. After the black backdrop is drawn at 415, 195 with size 450 by 310, a local int named padding is set to 235. Every entry is drawn centred at x 640 and at that value plus 0, 55, 110, 165 or 220. The value is the y coordinate of the first entry, the anchor the whole column hangs from. It is not a margin. I'll rename it menuY so a later reader can change where the menu sits without guessing what "padding" means. I'm keeping the literal step offsets as they are and not replacing them with a computed index times 55. That would be a layout refactor, and I want this to stay a pure readability pass where the output can be checked at a glance.

I also considered folding the five if/else pairs into a helper that chooses red or white. That would be the larger cleanup, but the Load Level entry has a third state: it is drawn grey, and cannot be highlighted, when levelCollection.levels.Count is zero. A shared helper would have to handle that case, and getting it wrong would change behaviour. For now I'll keep the structure and only change the name, so the grey branch is untouched.

The same kind of tidying is happening in other files, and I should stay consistent with it. The theme stepping loops get their throwaway variable renamed to themeIndex. The start, end and lava checks drop locals that only copied player.rayLength and compare against it directly, keeping the < versus <= differences. The fade overlay drops byte casts on constant 255s. The Rainbow limb animation drops the same redundant float cast around Math.Abs(velocity.X). The raindrop spawn count gets a real name. In this file I'll check that no other use of padding exists outside the draw block, so the rename compiles. The name is local to that block, so a clash with a field seems unlikely, but I'll confirm.

On edge cases, the only behavioural risk is a typo in one of the offsets while editing eleven nearly identical DrawString calls. Each row keeps its exact offset and colour choice. Red means currentItem matches, white otherwise, and grey for Load when the list is empty. For the stick timer, dropping the cast leaves the arithmetic the same, since the operand is already a float. The reset to 0.5f when the timer reaches zero or below stays as it is.

There's not much to unit test in drawing code. A check should still pin down that the five entries land at y 235, 290, 345, 400 and 455. It should confirm that the highlighted index draws red, and that Load draws grey with zero saved levels. For input, holding the stick at full tilt should repeat every 0.5 seconds and at half tilt every second, as the comment states. A quick visual pass in the editor menu would confirm nothing moved.